The editor interop interface offers no way to ask whether an edit session is currently running. Callers must track StartEditing and StopEditing themselves. Code should be able to read the editor's EditState directly, as the underlying COM editor exposes it.

Today the interface declares StartEditing, StopEditing, HasEdits and further methods. Each is marked with MethodImpl InternalCall and a Runtime code type, so the runtime forwards the calls through the COM vtable. Because calls go by position, the order of members has to match the native interface exactly. I am not free to append the new getter at the end, even though that would look like the least disruptive place. The native layout puts the edit-state getter right after StopEditing and before HasEdits, so it goes there. If I put it anywhere else, HasEdits and every later member would silently call the wrong slot.

The property returns esriEditState. I need to check that this enum is defined in the interop assembly, and add it if it is missing. Any class implementing this interface in managed code would also need the new getter, which still needs a look. A test should read EditState before StartEditing, during a session and after StopEditing. It should also call HasEdits to confirm that the later slots still line up.